When a Homematic datapoint of type double comes in, its value is parsed with whatever culture the process happens to run under. On a host with an English or invariant culture, values like "21.5" come out wrong or fail to parse. Double datapoints should parse the same way on every host culture.

For StateValueType.Double the code first replaces '.' with ',' and then calls double.TryParse with no culture. It assumes the current culture uses ',' as its decimal separator. Under the invariant or en-US culture, ',' is a group separator, so "21,5" is read as 215 or treated as thousands. The result is then written with InvariantCulture, so the wrong number goes straight to the stored value. The new test project builds the program's services in-process, probably under whatever culture the test host has, which is likely how this shows up.

I'll keep the comma replacement and parse with the de-DE culture, NumberStyles.Float plus AllowThousands, so the ',' always means the decimal separator. I won't drop the replacement and switch to InvariantCulture, because that would change how comma input is handled and I'm unsure what the CCU sends. A test should check that a double value reads and stores the same under an English culture.